The routine that builds the invoice adenda envelope has noisy conversions around values that already have the right type. The header id and the "supera tope" flag are wrapped in explicit decimal casts before being formatted. The current-time field is reset with a redundant DateTime cast. A comment also misspells the FESuperaTope tag as "SupertaTope". None of this changes behaviour, but it makes the code harder to read and the comment points at a tag name that does not exist. I want it tidied so the output stays exactly the same, including the debug log lines, the unique id and the XML.

Today the procedure formats A3FECabId in three places: the debug trace after the "FECabId" label, the unique invoice id built when A321FEFacturaIdUnico is empty or null, and the FECabId element appended to AV10ContenidoSobre when AV29SincronizarFECabId equals 1. Each call goes through StringUtil.Str with length 15 and 0 decimals, and the argument is first forced to decimal. A225FECabSuperaTope gets the same treatment before going into FESuperaTope with length 1. In initialize, AV16FechaHoraActual is set to DateTime.MinValue through a cast to DateTime, which does nothing since the value is already a DateTime.

The casts are clutter and do not fix anything. Nothing in these lines needs a decimal value for its own sake. The only goal is a string, and StringUtil.Str takes care of the width and decimal count. I want to call Str directly on the fields. The one thing I have to check first is how that works: which Str overload the compiler picks once the cast is gone. If A3FECabId and A225FECabSuperaTope are declared as decimal, the call resolves exactly as before. If they are integral types, it probably binds to a numeric overload that yields the same padded text, but I should confirm in StringUtil that no overload pads or rounds differently for length 15 and length 1. If it does, the unique id and the XML would quietly change, and the server would notice.

I am choosing to drop the casts rather than add a shared helper for "Str trimmed". The same expression pattern runs through the whole procedure, and a helper for only this file would move it away from the usual style without buying much. Keeping the Str(value, length, decimals) form keeps each call easy to read and easy to compare with the other procedures that build envelopes.

The comment above the big concatenation says "SupertaTope", but the tag the code writes is FESuperaTope. I fix the spelling so anyone searching for the tag name finds the explanation. The rest of that comment stays true: FECAEFA still goes through DToC with format 2 and "/", the flag is still written with length 1, and a null date read as DateTime.MinValue is still emitted as whatever DToC returns for it. The earlier comment is also still accurate. It warns that the unique id is built as "I:"+installation+"F:"+date+"C:"+id and can overflow the Char(40) column. This cleanup does not change that risk, and I am not trying to solve it here.

A few edge cases are worth keeping in mind. If FECabId is larger than 15 digits, or FESuperaTope has more than one digit, Str overflows the width. That happened before and will happen the same way after, as long as the overload behaves the same. The null-date handling for A108FECAEFA is untouched. The DateTime.MinValue reset in initialize gives the exact same value with or without the cast.

For tests, I would pin the exact strings for a known row. One check is the unique id "I:7F:05/03/21C:42" from the example in the comment, for installation "7" and header id 42. Another is the FECabId and FESuperaTope elements in the adenda, including the flag at 0 and at 1. A comparison of the debug trace output for FECabId before and after would also catch any change in padding. As a boundary case, an id with the full 15 digits would show that the width behaviour has not moved.